The interop wrappers for void-returning native methods all store the return value of il2cpp_runtime_invoke in a local, named obj, num2, intPtr2, value and so on, that nothing ever reads. This happens throughout BallManager (the texture-loaded callbacks, LoadTextures, Unsubscribe and the OnAssetsLoaded delegate's Invoke) and in the parameterless constructors of many other wrapper classes. Those locals make the build emit unused-variable warnings and suggest the result matters when it does not. The wrappers should simply call the native method and then rethrow any native exception, with unchanged behaviour and no dead locals.

Each void wrapper in BallManager works the same way. It builds a small argument array, often a stackalloc'd nint array filled with object pointers or an unboxed handle, or null when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the this pointer and the arguments, getting the exception pointer through an out parameter. Then it passes that exception pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local named obj that no following line reads. For a method declared void that return carries nothing useful, so the local is noise.

The fix is to drop the assignment and keep the call as a plain expression statement. I prefer that to a discard (`_ =`) because the call already reads naturally as a statement, the out parameter still captures the exception, and a discard would keep hinting that there is a result someone chose to ignore. I also leave the local in place in any wrapper that returns a value, since there the result is unboxed or wrapped and actually used. I only touch wrappers where the assigned local is truly dead.

Behaviour must stay the same. The argument setup is untouched: the stackalloc'd slots, the unboxing of the ResourceHandle for OnAlbedoLoaded, OnNormalLoaded and OnAoLoaded, and the three delegate pointers for LoadTextures and Unsubscribe. The exception check right after the call is untouched too. Evaluation order doesn't change, because the invoke is still the only expression in its statement. The nearby comments remain true. The stackalloc'd array still lives only for the call. A native exception, including one thrown while the callbacks are wired, still comes back right after the invoke. For the OnAssetsLoaded delegate, every target in the invocation list still runs inside that single call.

The same pattern appears in ManagerCloseUpCameraEvent's Reset and in the constructors of other wrapper classes, such as RenderTextureParams, KitInspectorData, ColourSet, HairColoursSet, KitBuilderRegistry, ColourUtilityData and EthnicityControlData. Those locals go too. RenderTextureParams keeps its guard that the exception pointer is nonzero before raising, so that stays as it is. Other files with the same shape probably need the same edit, and I'll search for every il2cpp_runtime_invoke whose assigned local is never read, rather than relying on the file list I happen to have open.

One edge case: if any of these wrappers returns an object, dropping the local would be wrong. I'll check each method's return type before editing, not just the `Void` in its method info name. In a file where the declaration is `out num` with num declared earlier, that declaration must stay because it is still used. Only the return local goes.

No new runtime behaviour needs testing, so the useful checks are structural. The project should build with the unused-local warnings for these methods gone and no new warnings. A test that invokes a wrapper whose native side throws should still see a managed exception from RaiseExceptionIfNecessary. An OnAssetsLoaded delegate with several subscribers should still call each of them once per Invoke.